The leave-lookup code in the mobile element layer does not build against the current data-access layer. Its date-range filters on StartDate and EndDate use operator names that the WhereClauseOperator enum no longer has. It needs to compile again and keep finding the rows that are active today, so the leave flag and the PHRPA0018 lookup stay correct.

Both places in this file build a WhereClause list that keeps rows whose StartDate is on or before now and whose EndDate is on or after now. The first feeds a count that decides the leave flag, and the second passes the list to dbHelper.GetData for "PHRPA0018". They use WhereClauseOperator.LessOrEqual and GreaterOrEqual, but the enum in the data-access layer defines only Equal, LesserThanOrEqual and GreaterThanOrEqual. Those old names therefore do not resolve.

I'll switch to the enum's spelling rather than add aliases to the enum. SqlServerDatabase maps LesserThanOrEqual to "<=" and GreaterThanOrEqual to ">=", and treats anything else as "=". An alias would add a second name for the same comparison, and a new value added without a mapping would quietly fall to "=". The meaning of both queries stays the same. Other callers probably use the old names too and need the same rename. A test should pin down that these two operators render as <= and >= in the WHERE text.